The message box has only one button. It can inform the player, but it cannot ask them to confirm or back out of an action. Callers need a box that shows both OK and Cancel and tells them which one was pressed. Existing OK-only boxes must look and behave as they do now. Without this, lobby flows that need the player's agreement have no way to get a choice.

Today UIMessageBoxPage takes a title, a content string, a type and a callback. The type enum holds only enMessageBoxType_OK. The page wires one button, mOkButton, whose handler reports CallbackTag.OK to the callback when one is set. No code path can send back a refusal. I am extending the two existing enums rather than adding a separate callback or a bool flag. That keeps the one Action<CallbackTag> signature, so existing callers compile unchanged and decide by comparing the tag.

I will add an OK_CANCEL type, a CANCEL tag, and a serialized mCancelButton. It gets its listener in Awake beside the OK button, and its handler mirrors OnClickOk, including the null check on mCallback. The setup method shows the cancel button only when the type is OK_CANCEL. Because it sets the active state on every call, a reused box that was opened as OK_CANCEL hides the button again when it is next opened as OK. The prefab needs the new button assigned, otherwise Awake throws. Tests should check that the cancel button is hidden for OK, is visible for OK_CANCEL, and that each button reports its own tag.